In the SMS channel editor, switching quickly between channels can let a slow monitor load for an earlier channel finish late. It then overwrites the editor's state and busy/render flags for the channel now on screen. The editor should ignore results that no longer belong to the current channel.

Right now the load awaits GetChannelMonitorsAsync(channel.Id) and then unconditionally replaces _snapshotMonitorIds and rebuilds the rows. In finally it always clears _isApplyingRender and raises BusyChanged(false). If the user moves to another channel while that call is pending, the stale response overwrites the new channel's snapshot. Its finally also drops the busy state and the render guard while the newer load is still running. Toggle callbacks could then reach UpdateDirty with half-applied state.

The fix is to compare _channel with the captured channel by reference, once right after the await and again in finally. That way only the load that is still current applies data or resets the flags. I considered a cancellation token instead, but the reference check is smaller. It also matches the same change being made in ChannelListControl against _selected. An error path should probably get the same guard, and the catch handling in this method still needs a look. A test should start two loads, complete the first one last, and assert that the second channel's monitors and busy state win.